Tapping "Buy Stamps" on a device that can't report its ID breaks instead of failing politely. The stamp-purchase page needs the client ID. When it is missing, the user should see a clear message saying the device ID can't be read, and no browser should open.

Right now btnBuyStamps_Click builds the URI by passing Utility.GetDeviceID() straight into System.Uri.EscapeDataString. GetDeviceID returns null when the device can't tell its ID, and EscapeDataString probably throws on a null argument. That means the click handler fails with an unhandled exception before the process is ever started. I could pass an empty string in place of the ID, but the BuyStamps_Mobile.aspx page needs the clientid, so opening it without one would just send the user to a useless page.

So I read the ID once into a local, check it for null first, and if it is null I show a MessageBox ("Unable to read the device ID.") and return. Otherwise I escape the local and build the URI as before, with PostinoServer still joined without a separator. A test should pin down two things for a null ID: the message appears, and no process is started.